Generated record paths and short names for synthesized hybrid materials lack some information the localized templates need. The particulate and continuous-fibre record paths cannot include the reinforcement percentage as its own value; they only get the combined short name. The honeycomb short name cannot include the honeycomb type. Translators should be able to place these values anywhere in the text, so that records for different percentages or honeycomb types produce clearly distinct, well-structured names.

Today the translation wrappers pass a fixed set of placeholders to GetResourceString. PARTICULATE_RECORD_PATH substitutes {matrixName}, {reinforcementName} and {shortName}. CONTINUOUS_FIBER_RECORD_PATH also substitutes {optionName}. HONEYCOMB_RECORD_NAME_SHORT substitutes only {meanDensity}. The models compute shortName as p.ToStringCompact() plus "%" plus reinforcementName, so the percentage only ever reaches a path glued to the reinforcement name. A template cannot use it on its own, for example as a separate path level. The honeycomb short name has no type at all, so two honeycombs with the same rounded mean density but different types probably end up with the same short name. That still needs a check against the resource strings. Nearby functions already pass {p} to other templates, so adding a {p} parameter to the two path methods follows the existing pattern. Adding {honeycombType} to the short-name method works the same way.

The honeycomb type is passed as a separate argument rather than baked into the density string. That lets each language order the two values its own way. Because the method signatures change, every caller has to change with them: the particulate and continuous-fibre models pass p.ToStringCompact(), and the honeycomb model passes honeycombType.GetDisplay().GetDescription(). The resource templates probably need the new placeholders added, or the values simply won't show up. Tests should check that the paths contain the percentage where the template puts it. They should also check that honeycombs of different types with the same density get different short names.